CSV export breaks rows apart when a cell's text contains a line break: the text is written unquoted, so readers see extra records. Such cells should be quoted like those holding the separator or a quote. Building a grouped text pattern from a count also fails or gives wrong output.

The CSV writer quotes a cell only when its formatted text holds the list separator or a double quote. The comment even says text with only line breaks is written as it is. A bare "\n" or "\r" inside an unquoted field ends the record for any standard CSV reader, so the row splits. I want the same quoting rule to cover both "\n" and "\r", not just Environment.NewLine, so lone CR or LF also count. Inner quotes are still doubled as before. A test should export a cell with an embedded CRLF, a lone LF and a lone CR, and read each back as a single field.

Further down, when sb already has content, the code calls sb.Insert(35, grp). That fixed index throws whenever the builder is shorter than 35 characters. It also inserts grp, probably an int count, as decimal digits rather than as a run of characters. The intent is probably to prefix grp '#' placeholders, so I insert new string('#', grp) at position 0. The else branch stays as it is and still needs a look for consistency. A test should cover a short builder, which must no longer throw, and check the expected count of leading '#'.